Flashing a firmware image that fits in a single page crashes while resuming, because the progress calculation divides by zero. Separately, pressing Cancel during a download does not mark the update as failed. Single-page images should update cleanly, and a cancelled download should stop and report failure.

When Continue_Prog is set, the progress label is computed as Progress_Count++ * Percent_Prog divided by (binaryLength / _Device_PageSize - 1), plus one. For an image of exactly one page that divisor is zero, so the update throws DivideByZeroException partway through. I'll clamp the divisor to at least one with Math.Max. That keeps the multi-page result unchanged and makes the single-page case finite. A special-case branch would duplicate the formula. The same formula in the other update path gets the same clamp. A test should resume a one-page image without throwing, and should confirm that multi-page labels are unchanged.

OnCancelClicked sets error_check to 0, which probably reads as "no error". A running download then doesn't end as a failure. Setting it to 1 should make the loop stop at its next page and report a failed update. I still need to check that the page loop actually tests error_check. A test should cancel mid-download and assert that the result is a failure.